This file still imports namespaces, static helpers and a type alias that its code apparently no longer uses, now that related report, toolbox and menu code lives in its own files. These leftovers clutter the file and hide its real dependencies. The imports should reflect only what it uses.

The file opens with aliases for HorizontalAlignment, Path, Unit, Ellipse and Point, static imports of WindowRevitData and AWSHelper, and namespaces such as PlayDesigner.Output, PlayDesigner.Data_Structures.Utilities, AWSControlHelper and PlayDesigner.UI.SafetyZones. With the roto reports, the developer toolbox and the site plan text-box handlers now in separate classes, I expect the Media3D Unit alias, the two static imports and those four namespaces to have no remaining users here. Keeping them leaves misleading hints about what this class depends on, and unused static imports widen the set of unqualified names that can collide.

The risk is the static imports. Any unqualified call to a WindowRevitData or AWSHelper member would fail to compile once they go, so I still need to search the file for such calls, and for any bare use of Unit, before trusting the removal. The Path, Ellipse and Point aliases stay because they probably settle clashes with System.IO and other namespaces. Behavior should not change. The check is a clean build of this file with no new errors.